Run suite files should no longer open in or enable the Visual Logs tab. Today, selecting a run suite switches to Visual Logs and turns that panel on. That tab is meant for task and template files, and the run-suite behaviour makes the tab react inconsistently.

When a cell in column 0 is hit, the code checks the extension of _taskFilePath. It breaks out of the column loop unless the extension matches EXT_TASKFILE, EXT_TEMPLATE or EXT_TASKLIST. Passing that check goes on to save the current tab's properties and open Visual Logs. The EXT_TASKLIST case lets a run suite's runs be listed and opened there. Elsewhere, the panel-enabling code sets visualLogsPanel.Enabled when Ext equals EXT_TASKLIST. I am dropping the run-suite path in both places. A quieter option is to keep the extension check but leave the panel disabled. That would still switch tabs to a panel that cannot be used, so I remove the EXT_TASKLIST comparison outright. The comment needs rewording to say task or template files only.

One detail to keep: the other comparisons lowercase both sides, but the EXT_TASKLIST one did not. After this, only lowercased comparisons remain. The break still leaves only the column loop, so later rows are still tested. A test should check that a run suite path breaks before tab properties are saved and leaves Visual Logs disabled, while task and template files still open it. Any other place that routes run suites to Visual Logs probably needs a look.